The helper that builds a player's save file path is named `File_`. The trailing underscore reads like a workaround for clashing with `System.IO.File`, and it says nothing about what the method returns. It should get a descriptive name so the load and save code reads clearly.

The static helper `File_` in the player save code combines the save directory with the sanitized player name from `Safe` plus a ".json" extension. `LoadFrom` and the save method both call it, and those same methods also use `System.IO.File` for `Exists`, `ReadAllText` and `WriteAllText`. So `File_(...)` and `File.X(...)` sit right next to each other, and the only difference is an underscore. That is easy to misread. I am renaming it to `PathOf`, which says it yields a path. I am keeping the same signature and body so behaviour doesn't move at all.

The method is public, so other code may call `File_`. I still need to search the project for other callers and update them, or the build breaks. No logic changes. A quick check should confirm that saving and then loading a player still round-trips to the same ".json" file under the given directory.